When I call DebugRuntime.Log (or LogError/LogWarning), the "Caller" line should name the method that made the call. Today I have to pass a stack depth, such as 2, to get the right frame. The default should just work, so the report is trustworthy.

Print builds its message and then creates a StackFrame at stackNumber, which defaults to 1. The doc comment says it counts frames upward from Print itself. Frame 0 is Print and frame 1 is the wrapper that called it, Log, LogError or LogWarning. So with the default, the Caller line names the wrapper, not the user's method. That is why the test calls Log("hello", 2). Requiring every caller to know how deep the wrappers go is fragile, and it breaks if the wrappers change.

I'll make stackNumber mean "how far above the wrapper" and add one inside Print when I create the StackFrame. Then 1 means the wrapper's caller, and I'll reword the doc comment to say this. I'll update the test to call Log("hello") with no depth. The wrappers' own signatures and defaults still need a look, because any caller that passes 2 explicitly will now land one frame too high.

A test should pin down that Caller names the test method with the default depth, not only that the output starts with "hello". Inlining could still shift frames in release builds, which is probably acceptable because Print is conditional on DEVELOPMENT_BUILD or UNITY_EDITOR.